The Trade ribbon test that sends orders through each broker and cancels the open buy from the order book leaves two things unchecked. It never verifies the maturity the order book shows for the limit buy, even though the Trading Technologies broker trades futures and should list a real contract month. It also never exercises Cancel All, so the stop sell stays open when the broker is disconnected. The test should confirm the maturity column per broker, and should confirm that Cancel All leaves nothing open before disconnecting.

Today the theory takes a provider, login, stop kind and symbol, plus trailing params, for each of three brokers. It connects, sends a limit buy, a stop sell and a market short, and waits for the order book to refill. It then asserts the buy row's Status is "Open" and its Stop is "25.5", cancels that buy from the grid, checks it is gone or "Canceled", and clicks barButtonBrokerDisconnect. The Maturity column of the book is never asserted. Nothing after the single cancel touches the remaining open orders, so the stop sell is probably still open when the test disconnects.

For maturity, each data row gets its own expected value. I add it as a string parameter after symbol and before the params array, since the params must stay last. MB Trading and TD Ameritrade trade stocks and should show "0/0". Trading Technologies trades ES futures and should show "3/2027". Both this value and the other providers' "0/0" are what I expect the book to format, and I still need to check that against the grid's formatting. I fold the check into the existing Stop assertion by comparing two-element arrays, so a failure reports both values side by side rather than stopping at the first mismatch.

For Cancel All, I click barButtonExitAll on the main form after the single cancel. That name is unclear as a label for cancelling everything, so I should confirm it is the ribbon button wired to cancel all orders. Then I Refill the book until no row's Status is "Open", and assert that "Open" is absent from the Status column. Using DoesNotContain over the projected statuses gives a readable failure that lists the statuses actually seen. Refill presumably times out and lets the assertion fail, which matches how the earlier cancel is checked. The market short has probably filled, so it should not be "Open" either. A row that simply disappears also satisfies the check, the same tolerance the single cancel allows.

The test should pin three things down: the limit buy's maturity per broker, that Cancel All clears every open order, including the stop sell, for all three brokers, and that the disconnect still empties the status bar afterward. I also update the comment above the theory to describe the maturity check and the Cancel All step.